The spike event detector misses threshold crossings whenever the spike rate lands exactly on the threshold. A rise from exactly the threshold, or a fall down to exactly the threshold, produces no crossing event, so departures and fallings are silently lost.

Right now the departure check requires previousSpikeRate < Settings.Threshold and spikeRate > Settings.Threshold, and the falling check requires the previous rate to be above and the current one strictly below. Both comparisons are strict, so a rate sitting exactly at the threshold never counts as "below". If the rate falls to exactly the threshold, no negative crossing is recorded. If it then rises, no positive crossing is recorded either, because the previous value is not strictly below. Events get dropped at exactly the boundary value. With integer-like or quantised spike rates that could well happen often.

The fix is to treat "at threshold" as the below side in both checks. The departure condition becomes previousSpikeRate <= Threshold, and the falling condition becomes spikeRate <= Threshold. I make both inclusive together. That way the two events stay symmetric and alternate properly: a fall to exactly the threshold followed by a rise gives one negative and one positive crossing, never two of the same kind.

A test should feed rates that step onto and off exactly the threshold value and assert the Crossings entries and their event IDs. It should also check that a rate holding at the threshold produces no events.